The Twin Titans lobby reward can be unlocked, but a boss fight with it active plays out like a normal one: no second boss appears, and there is no extra gun token to earn. With Twin Titans unlocked, a boss fight should spawn a twin next to the island boss. The twin needs its own health readout and its own defeat message, and killing each boss should give a gun token.

A boss fight today spawns a single boss from the loaded boss asset. Killing it shows "ISLAND BOSS DEFEATED! +1 GUN TOKEN!" and saves one GunTokens. The twin_titans reward arrives over the lobby remote, but the fight probably never reads it, so nothing changes. I want the twin to be a copy of the same loaded boss asset, placed 7.5 m to the boss's right. Reusing the asset the boss already has is simpler than a separate twin prefab, and it keeps the twin's HP the same as the boss's, 100 / 100 in the Giant case. The twin needs its own state, though. It should announce "TWIN TITANS! A SECOND BOSS HAS SPAWNED!", show a "BOSS II (TWIN TITAN)" health line, and report its death on its own with "TWIN BOSS DEFEATED! +1 GUN TOKEN!".

Edge cases: the two bosses must each pay out once, and killing one must not end the fight or despawn the other. The test should follow a real fight. Unlock the reward, spawn a Giant boss at 2.5, kill it, teleport to 7.5 1 29 facing the twin, and kill that one too. It then checks the spawn banner and the twin's HP line, both defeat messages on their own screens, and that GunTokens is saved as "2".